The reader settings code and a few tag-write and CRC helpers are full of casts that do nothing: values are cast to the type they already have before being returned, passed on or assigned. This clutter hides the casts that really do narrow or widen a value, makes compiler and analyser "redundant cast" warnings noisy, and makes reviewers wonder whether a conversion is intended. The code should state each value's type only where a conversion actually happens, with no change in behaviour, in the values returned or boxed, or in the bytes sent to the device.

Several places wrap an expression in a cast to the type it probably already has. The getter delegates for the query command and the two antenna-hop time settings cast the results of getQueryConmand, getRfHopAntTime and getRfHopAntTime01 to byte or int. The RSSI filter setter casts rf.value to sbyte before calling setRssiSingulation. The CRC loop casts each calcCRC8 result to ushort and each command element to byte. WriteTagMemBytes__ casts an int address to int, and the Gen2 write path casts memBank to byte before calling writeTagData. The goal is to remove these casts without changing meaning.

The risk is in the getter delegates. They return object, and each Setting declares typeof(byte) or typeof(int), so the boxed type matters. Elsewhere, code probably unboxes these values with a direct cast, and unboxing to the wrong type throws at runtime rather than failing at compile time. Before dropping the cast I have to confirm that getQueryConmand really returns byte and that both hop-time getters return int, not uint, short or long. If any of them differs, the cast is a real conversion and stays. The same check applies to the call arguments: setRssiSingulation must take the exact type of rf.value, calcCRC8 must return ushort and take the element type of command, and writeTagData must accept memBank as it is typed. A mismatch there would either fail to compile or pick a different overload, so I also need to check for overloads.

I keep the casts that do convert: (ushort) on the OpTimeout and the (UInt32) on AccessPassword read from ParamGet__, and (uint)address in writeTagData, because address is an int there. The initial calcCRC8(0xFFFF, command[1]) call is unchanged. No other file needs editing, since no signatures change.

Because this is meant to have no effect on behaviour, tests should pin that down. Reading the query-command and both hop-time parameters should return boxed values of exactly byte and int. The CRC bytes computed for a known command buffer should match the current output byte for byte. A Gen2 write and an ISO 18000-6B write should send the same memory bank, address and data as they do now.